LinkLauncher reaches into ApplicationBase through members with opaque names (`xxu` for the build/catalog info, `fgk` for the session that carries `ProtocolName`). Readers cannot tell what these hold without chasing types. The wanted outcome is for these members to have descriptive names, used consistently across all callers, with no change to what `BuildLocation` or `ResolveName` return.

Today `BuildLocation` reads `app.xxu` into a `BuildInfo` and returns `info.yke` straight away when `flags` is default. Later it checks `app.fgk` for null and whether `PermissionFlags2.Protocol` is set before appending `app.fgk.ProtocolName`. `ResolveName` goes through `ApplicationBase.Current.xxu.ResultsByKey[stage].yvr`. The only problem is readability: `xxu` is really the catalog of build info and `fgk` is the current session. I am renaming them to `Catalog` and `Session` on ApplicationBase itself. I am not adding well-named wrapper properties beside the old ones, because that would leave two names for the same thing and the opaque ones would keep getting used.

Behaviour must stay identical. The null guard on the session still runs before `ProtocolName` is read, and the default-flags early return still yields `info.yke`. Every other caller has to move too, such as `BuildInfo2.CurrentManifest`, which reads `Instance.xxu`. I am doing a related cleanup in the same pass: the gate code's `GateResult`/`SetGateResult` becomes `Phase`/`SetPhase`. Tests should check three things: `BuildLocation` output is unchanged for default flags and for `Protocol` with and without `ProtocolSuffix`, the protocol part is skipped when the session is null, and `ResolveName` still returns the same value for a given stage.